In a Kaydirma (drift) level, the player currently wins just by finishing the laps first, even if they never reached the drift score target. That makes the drift target meaningless. Finishing first without meeting the target should count as a loss: the result should read "Kaybettin!" and the level should not be marked as passed. A finish after the target is met should still win and unlock the level.

Right now, when a vehicle passes the last checkpoint of its final lap while oyunDurumu is Oynaniyor, the checkpoint calls OyunBitirilsin with "won" set to whether the vehicle's tag is "oyuncu". Nothing looks at the game type. In a Kaydirma level the in-game HUD already tracks whether the drift target is met through kaymaYeterliMi on kod_Arayuz_Oyunici, but the finish ignores it. The fix belongs at the point where the win flag is computed. I'll derive a boolean that is true for any non-Kaydirma level and otherwise equals kaymaYeterliMi, then AND it with the player tag. The game should still end on the finish either way, only the win flag changes. AI finishes stay losses as before. I could instead block the finish until drifting is done, but that would let the player lap forever.

The test needs two runs. First, touch every checkpoint in level 5 without drifting. That should leave oyunuKazandikMi false, show "Kaybettin!" and leave no "Marmara_5_gecildiMi" key. Then restart, drift until the label reads "Tamam", finish again, and assert that it's a win and the passed flag is set to 1. I'll also update the class doc comment.